The character type in BrareLor.Runtime.Characters offers only ragdoll recovery. Code that works with characters also needs to read and set more of a character's state: whether it can interact with what it faces, whether its current motion has finished and how smoothly its speed changes, whether it is invincible, how much effort it is putting in, and how much its bone tracer twitches. Without these, that code cannot be written against the type.

Today the class has an empty body before RecoverFromRagdoll. That method hands the call to the runtime through il2cpp_runtime_invoke and rethrows any exception. Nothing else on the type lets callers see or change the character's state. The callers that need this state probably use member paths such as characterLocomotion.isFinishMotion, combat.IsInvincible, exertion.Get and Set, and tracer.Twitching. I want to match those shapes rather than flatten everything into fields on the character, so those call sites keep working without edits.

I'll add a settable IsInteractive flag and four small nested sealed holder classes. Each is exposed through a get-only auto-property that is set when the character is constructed. This means a holder is never null, and the same instance comes back on every read. Exertion keeps its value private behind Get and Set, because that is the access pattern callers expect.

These holders are plain managed data. They do not go through the native invoke path the way RecoverFromRagdoll does, so values set on them live only on the managed side. Whether any caller expects them to reach the native character still needs a look.

Defaults are false and 0. A test should check that each holder is non-null and stable across reads, that each value reads back what was set, and that the defaults hold.